In the conversion finalizer, the loop that links a retention position to its base positions uses a plural name, gaebXmlIds, for a single id taken from gaebXmlIdList. That reads as if each item were a collection, which misleads readers. The variable should be renamed to its singular form so the code reads correctly.

The loop walks gaebXmlIdList. For each entry it looks up the first position whose GaebXmlId equals that entry. When one is found, it adds that position's Id to retentionPos.HoldOutProperties.BasePositionReferences. The loop variable is called gaebXmlIds, but it holds one id per pass. Next to the list's own name, the plural suggests nested collections. I rename it to gaebXmlId and update its single use inside the FirstOrDefault lambda. This is a pure rename, so behaviour stays as it is.

The comment inside the loop already documents two behaviours: ids with no matching position are skipped silently, and a duplicate id adds its base position again. I leave both alone. I also keep the surrounding ReSharper suppression as it is. No new test is needed, but the existing tests that cover base position references should still pass unchanged. The other files in this change probably carry their own updates, and I'll check them separately.